When a player opens the source list for an armour item, the count title is correctly left out. If the player then opens the source list for the wolf's pet shards, their owned/needed count ("8/20") should appear, but the title stays hidden. The count title should show for shards whenever earlier equipment lookups have hidden it, so players can see how many shards they still need.

The getway panel is kept after it closes and reused for the next lookup. In the mediator's refresh for PropGetwayFaceMdt, the equipment branch turns off view.Label_num_tile_txt because equipment has no meaningful count. Nothing turns that title back on afterwards, so every later opening carries over the hidden state. That includes prop or shard sources, where the count matters. The simplest reliable fix is to reset the title to active at the top of the refresh, before the switch on getwayData.type, and let the equipment branch hide it again as it does now. The alternative is to re-enable the title in every non-equipment branch, but that spreads the reset around and misses any branch added later. One unconditional reset keeps the default in one place.

The regression test should copy the real sequence. It opens an armour's sources from the team equipment screen and closes that panel. Then it goes to pets, the chip tab, and the wolf's shard entry. It asserts that Label_num_tile_txt is shown with its Label_num_txt reading "8/20". That pins down that the count comes back after an equipment lookup hid it.